When someone asks for the backup e-mail while a compression is already in progress, the rule correctly reports "La compression est en cours d'utilisation. Réessayez plus tard." and resets the send request. It then carries on anyway: it switches the zip to synchronous mode, triggers another run, and may overwrite that status with a compression error. A busy zip should block the request completely. No second compression should start, no archive should appear, the ZIP flag and the asynchronous setting should stay as they were, and the "try later" message should be what the user sees.

Today the EMAIL.SEND rule starts with a guard. If GLOBAL.BACKUP.ZIP is true, it writes the "compression en cours" message to EMAIL.STATUS and sets EMAIL.SEND back to false. That `if` has no else, though. Execution falls through into the rest of the try block. The rule reads ZIP.ASYNCHRON into prevAsynchron, forces it to false, sets ZIP.RUN to true, restores ASYNCHRON, and then checks ZIP.STATUS against "Ok". So the guard only writes a message; it never stops anything. A synchronous compression starts on top of the one already running. If its status is anything other than "Ok", EMAIL.STATUS is overwritten with "Erreur de compression : …" and the user never sees the busy message.

The cause is purely structural. The compression steps need to run only when the zip is not busy. I'm moving the whole ASYNCHRON/RUN/STATUS sequence into an else branch of the ZIP check. I considered an early exit from the guard, but this is a rule body, and a plain else is the smallest change that keeps the existing shape. The catch handler stays where it is and still covers both branches. I also thought about re-checking EMAIL.SEND before running, but that would tie the behaviour to a side effect of setting SEND to false, which is harder to reason about than saying "busy means skip".

Two places have to change together. The compiled method body is one, where the generated statements for temporaries 5 through 13 move inside an else block. The _edvjsc_source script text is the other. The summary comment on that field says ValueFromScript executes the same steps, and that a change to one must be made to the other. So I'm updating the stored source with the same else structure and re-indenting it. That keeps the text and the executing code describing the same logic. The ordering comments inside the moved block still apply unchanged: ASYNCHRON goes false before RUN, is restored after, and STATUS is compared loosely to "Ok".

Edge cases. When the zip is busy, ASYNCHRON is no longer touched at all, which is what we want; before, it was briefly flipped and then restored. prevAsynchron is now assigned only in the else path. It is used only there too, so nothing reads it uninitialized. If an exception is thrown inside the else path, the catch still writes the ONCHECKING name plus the message into EMAIL.STATUS and clears SEND, same as before. The non-busy path keeps the same statements in the same order, just nested one level deeper.

I'm leaving the outer `Changing && Value` condition alone. The busy message text also stays identical, since the existing test asserts it exactly.

For the test, I'm extending the existing busy scenario. With ZIP set to true, setting EMAIL.SEND to true should leave SEND false and show the busy message, as it already checks. It should also now pin down that ZIP is still true, which proves no second run reset it. It should check that no veldetec.zip was created in the test folder. Afterwards, the test sets ZIP back to false so the following destination-error scenario starts from an idle state. Without that reset, the later cases would probably hit the busy guard and stop exercising the compression path.